On level 10, placing a wood block beside the tiles (to the left of the hero, to the right of the carrot) or dropping it from above needs coverage. The block should come to rest on the ground. Its final position and the spent wood items should both be verified, so a regression in placement or gravity is caught.

The tests around this spot drive a shipped level through a scripted run. Play takes a level, a starting inventory from Items and a script of clicks, touches, waits and a show. Each test then checks the dumped sprite positions and the saved inventory in save.json. Level 10 lacks a case where wood is placed off the tile grid and must fall. So I'm adding a test that starts with three wood items, presses the bar button, then picks itemWooed from the bar before each of three touches. The first touch is at (200,123), left of the hero. The second is at (950,123), right of the carrot. The third is at (395,470), from above.

The test should pin where each block settles. The side placements snap to x 221 and 915 at row 123. The one dropped from above ends at (395,123). After that, the save should show every item count back at zero. The waits need to be long enough for the falls to finish before show runs. The item name itemWooed is odd, but it is the one the bar actually uses, so the test must match it.